The emulator's plugin loading and clock-throttling code uses local names that hide their meaning. One is `ioppi`. Another is `timeToPause`, which actually holds the time already elapsed, while `timeToPause2` holds the real pause. This makes the timing logic easy to misread and risky to touch. Give these locals descriptive names that match what they hold. Behaviour must not change.

The plugin loop invokes the first public constructor of each plugin type with no arguments. It casts the result to IOraoPlugIn into a local called `ioppi`, adds it to activePlugins, and calls Start(this) on it. I'll call that local `plugIn`. The throttle block is more misleading. It reads QueryPerformanceCounter and divides the tick difference since lastPerformanceCounterTicks by performanceFrequency. It stores that in `timeToPause`, even though the value is seconds already spent. It then computes the wanted duration, i / (clock * 1000000), minus that value, and stores the result in `timeToPause2`. When that result is positive it passes it to CUtil.Instance.PausePrecise. The names are inverted against the comment above them, which talks about wanted duration minus time already spent.

I'll rename the first value to `timeElapsed` and the second to `timeToPause`. The arithmetic, the `> 0` check and the PausePrecise call stay exactly as they are. This is a pure rename, so no casts or float expressions change. Reusing the name `timeToPause` for a different quantity is only safe if every use inside the block is updated together. Other files are getting matching renames of cryptic locals, so this fits that cleanup. A test only needs to confirm the emulator still throttles to the configured clock as before.